When GetWlanPreferredList or GetWlanAvailableList fails because the caller's buffer is too small, the caller has no way to learn how large the buffer needs to be. dwDataLen comes back exactly as passed, so the caller can only guess. The wrappers should report the length the device needs in dwDataLen, on failure as well as on success. A caller can then resize and retry.

Right now both wrappers copy the caller's Raw_Data into a native info struct and call the native function. On success they hand back srcPacket as pData. preferredList.dwDataLen and availableList.dwDataLen are never updated from info, and the comments say so outright. The native side does fill info.dwDataLen with the length it needs, but that value is thrown away. So after an ERROR_NOSPACE result the caller has nothing to size the next attempt by.

The fix is to copy info.dwDataLen back into the caller's struct right after the native call and before the success check, so both paths get it. I could set it only on the failure branch, but then success would report the caller's buffer size rather than the device's length, and the meaning would depend on the outcome. One thing to note: pData on success is still the caller-sized buffer, so on success dwDataLen may be smaller than pData.Length. I'll correct the comments to match.

The tests should pin down the retry flow. For the preferred list, a 39-byte buffer fails with ERROR_NOSPACE and reports 40. A retry then succeeds and the header and the SSID "Alpha" can be read. For the available list, a 100-byte buffer fails and reports 4 + 3×104. A retry with that length returns 316 bytes.